The zoom and rotate methods have names that say the opposite of what they do. ZoomIn shrinks the picture, ZoomOut enlarges it, RoatR turns left and RoatL turns right. Anyone reading the button handlers or the mouse-wheel code gets misled. The names should match the behaviour and the buttons.

Today ZoomIn calls 缩放到 with 放大倍数 minus max(1, 放大倍数/5), so it shrinks. ZoomOut adds max(1, 放大倍数/4), so it enlarges. RoatR sets RoateCount to (RoateCount+3)%4 and its doc comment calls that a left turn. RoatL adds 1, a right turn. The doc comments already have to explain that the 左旋 buttons call RoatR, which shows how confusing the names are. I could swap the English names instead, but the handlers, comments and buttons already use 缩小, 放大, 左旋 and 右旋. Naming the methods after those button labels keeps a single vocabulary and makes it hard to mix them up again.

Bodies stay exactly as they are, so behaviour does not change. Every caller has to be renamed: the mouse-wheel handler, both sets of toolbar handlers, and the comments that mention the old names. I still need to search the project for any other callers. A test should check that 放大 increases 放大倍数, that 缩小 decreases it, and that 左旋 and 右旋 move RoateCount by 3 and 1 modulo 4.